The starter view model that lays out the direct and reverse contactors in the single-line diagram no longer builds. The start-type enumeration it checks against now uses different member names, and the contactor view model's constructor names its horizontal-position parameter differently. The file still uses the old names. It needs to compile against the current definitions and keep the same start-type-specific behaviour: one combined contactor for semiconductor reversing, and a second contactor for reversing and soft-starter feeders.

Today the constructor branches on `m_Feeder.StartType == StartType.SemiConductorReverse` to build a single semiconductor contactor and leave `m_ReverseContactor` null. Otherwise it builds a direct contactor, passing `x: 0` as a named argument. `InitComponents` and `SetStarterConnection` each add or wire the reverse contactor only when the start type is `StartType.Reverse` or `StartType.SoftStarter`. Those member names, and the `x` parameter name, no longer match the shared definitions. The sibling files are moving to `Reversing`, `ReversingWithSemiconductor` and `SoftStarter`, so this is a rename, not a change in logic.

I map each old name to its current counterpart: `SemiConductorReverse` becomes `ReversingWithSemiconductor`, `Reverse` becomes `Reversing`, and the named argument becomes `left: 0`. I keep the named argument rather than making it positional, because it documents which coordinate the zero is. `SoftStarter` stays as is, since the other updated files already use it. The comments insist that the check in `InitComponents` and the one in `SetStarterConnection` list the same types. If they drift, `SetStarterConnection` reads `m_ReverseContactor.Left` on a null contactor. So I change both identically. I also make sure the semiconductor start type cannot satisfy the reversing check.

Other files referencing the old enum names probably need the same treatment, and the whole project still needs a search for leftovers. A test should pin down three things: `ReversingWithSemiconductor` yields a single contactor with no reverse contactor; `Reversing` and `SoftStarter` add the reverse contactor and connect it offset by its `Left`; and `Direct` gets no reverse contactor.